The IfcDuctSilencerTypeEnum wrappers for IFC2x3 and IFC4 do not hold their own enumeration value. Their documented behaviour depends on stored state. A new instance has no value until setValue is called, and until then toString returns "null" and getStepParameter cannot be used. A clone must hold the same constant without tying its value to the original. Each schema variant should keep its own schema-specific value so that setting, printing, writing and cloning these enums behave as documented. The interface declarations should also stay consistent across the type library.

The nested classes IfcDuctSilencerTypeEnum.Ifc2x3 and IfcDuctSilencerTypeEnum.Ifc4 both extend ENUM. Their comments describe state: an unset value before setValue, toString printing "null", getStepParameter being unusable, and clone copying the constant. Neither class declares anywhere to keep that state, so those methods probably have nothing to read or write. That is the gap I want to close.

I give each class its own protected field, typed to its own nested IfcDuctSilencerTypeEnum_internal. I could put one untyped slot on ENUM, but that would let an IFC2x3 constant end up in an IFC4 instance and would push casts into every accessor. The schema-specific type keeps the two constant sets apart. Protected access lets the rest of each partial class and any subclasses use it. A reference field starts as null, which matches "no value until setValue". A clone can copy the reference because enum constants are shared, and reassigning the clone's field leaves the original's untouched. The other hunks in these classes probably need a look to confirm they use this field consistently.

I also drop the Implements attribute from the outer interface. Its base list still names CloneableObject, Cloneable and RootInterface, so the C# inheritance stays the same. Whether anything reads that attribute on the outer interface still needs checking.

Tests should cover, per schema, that a fresh instance's toString gives "null" and getStepParameter is refused before setValue. After setValue, the value should read back. A clone should carry the same constant, and changing the clone should leave the original unchanged.